The exported model for the older file format (Version 0) has two problems. The foundation spring lines write the wrong rotational stiffnesses: R2 repeats the U1R2 coupling value and R3 gets the value meant for R2, so the last stiffness passed in never reaches the file. Also, the RLC link is written with very stiff rotational springs, so it transmits moments when it should only carry translations. Please make each foundation spring term carry its own value, and make the RLC link rotationally free, so the analysis model matches the intended supports.

In the Version==0 branch, each column foundation is written as a joint spring line with a composite format string. The arguments start with nodeNo and i+2, then the stiffnesses from msbDoc.m_lstFoundationMatrices[matIndex]: m_dbK1, m_dbK2, m_dbK3, then m_dbK8 and m_dbK4, followed by more terms. The format string uses placeholder 7 twice, for U1R2 and for R2, and then R3 uses placeholder 8. So R2 prints the coupling term, R3 prints what is probably the R2 stiffness, and argument 9 is never read. String.Format ignores unused arguments, so nothing fails at runtime. The file is simply wrong, which is why this went unnoticed.

The fix is to renumber the placeholders: U1R2 keeps 7, R2 becomes 8, and R3 becomes 9. I only need to change the format string, because the argument list already seems to supply a tenth value. I still need to check the rest of that argument list to confirm that index 8 is the R2 diagonal term and index 9 is R3, probably m_dbK5 and m_dbK6 or similar, and that there are exactly ten arguments. A placeholder with no matching argument would throw a FormatException. The other branch for later versions probably writes the same springs, and it should be checked for the same slip.

For the RLC link, the three translational DOFs stay at 1e+10, and the rotational DOFs R1, R2 and R3 currently get 1e+10 as well. The intent is a link that ties translations but releases rotations. Writing 0.0 for RotKE gives a free release while keeping Fixed=No. That is better than dropping the rotational lines, because the target program might then apply a default stiffness. I'll add a short comment saying that zero means a free release, so nobody later puts a big number back. With the {0:e} format, 0.0 is written as 0.000000e+000, which the reader should accept like any other value in this format.

A test should export a small model with a foundation matrix that has distinct values in every slot. It should then check that the Joint line has R2 and R3 equal to the right fields, and that U1R2 differs from R2. A second check should confirm that the RLC link lines have zero RotKE for R1, R2 and R3 and 1e+10 TransKE for U1, U2 and U3.